The image, version and category helpers in the GaldaRix utilities are hard to read. Local names are misspelled or say nothing: `checkVerion`, `checkAdd`, `ex`, `m`, `reg`, `mm`. `ConvertBitmapSource` spreads one pack-URI build over several temporaries, and `Convert` casts a `Bitmap` to `Bitmap`. This file is part of a wider naming cleanup across the project. Each helper should read clearly, with names that say what they hold. Behaviour must stay exactly the same: the same resource URIs, image output, parsed version numbers and category names, and no change to any public signature.

Here is what the code does now. `ConvertBitmapSource` joins a fixed pack prefix (`pack://application:,,,/GaldaRix;component/ThumbnailMaker/GaldaRix/Resources/`) with the resource name and builds an absolute `Uri`. It returns a `BitmapImage` of that URI. `Convert` saves the `Bitmap` into a `MemoryStream` as BMP, but first casts `src` to `System.Drawing.Bitmap`, which is already its type. The two version readers walk a string character by character. Each one appends every character that parses as an int to a string named `checkVerion`. The first reader then calls `int.TryParse` on it. The second calls `int.Parse`, and its comments rely on that throwing and being caught to give -1. The category reader tries one regex and then a fallback regex, and strips the `<category><term>` and `</term><scheme>` wrappers from the first match.

Nothing here is functionally broken. The problem is reading cost. `checkVerion` is a misspelling and does not say it accumulates digits. `checkAdd` is the single parsed digit. `ex`/`m` and `reg`/`mm` give no hint that they are the primary and fallback attempts. I will rename them to `versionDigits`, `digit`, `regex0`/`matches0` and `regex1`/`matches1`. The numeric suffixes line up with the order the two patterns are tried. I will fold the three temporaries in `ConvertBitmapSource` into one expression. The string concatenation and `UriKind.Absolute` stay exactly as they are, so the resulting URI is identical. Dropping the cast in `Convert` changes nothing, because `src` is declared as `Bitmap`.

I considered going further: pulling the two identical digit-collecting loops into a shared helper, or building the version with a `StringBuilder`/LINQ filter. I am holding back on purpose. The two call sites differ in how they finish. One uses `TryParse` into `rvtVersion`, which is set to 0 on failure. The other uses `Parse` and depends on the exception path to produce -1. A merged helper would have to keep both behaviours, and that is easy to get subtly wrong in a pass that is meant to be rename-only. The regex patterns themselves are also untouched. Their character classes look odd, but changing what they match belongs in a separate, deliberately tested change, not in a naming cleanup.

Edge cases to keep in mind are the ones the current code already handles. Parsing one character at a time with `int.TryParse(c.ToString(), ...)` and then `digit.ToString()` gives back the same character for ASCII digits. Renaming the variable does not alter that. An empty `versionDigits` still makes `TryParse` set `rvtVersion` to 0, and still makes `int.Parse` throw into the existing catch. `Substring(index + propertyString.Length, 8)` still throws when fewer characters follow the tag. In `Convert`, the rewind comment and the stream handling after `Save` stay as they are.

All renamed identifiers in this file are locals, so no callers change. `ConvertBitmapSource(string)` and `Convert(Bitmap)` keep their signatures, and other code calls them as `Utils.Images.ConvertBitmapSource` / `Utils.Images.Convert`. The same naming cleanup runs through other files, for example a misspelled failed-file method name and parameter casing elsewhere. Any member renamed there needs every call site updated, and that should be checked with a full build rather than assumed.

A test should pin behaviour, not names. `ConvertBitmapSource("previewLegacy.png")` should produce the same absolute pack URI as before. `Convert` should return an image with the source bitmap's pixel dimensions. For the version readers, a string with digits mixed among other characters should give the digits concatenated into an int. A string with no digits should give 0 for the first reader and -1 for the second. For the category reader, a sample file with `<category><term>…</term><scheme>` should give the same category name through both the primary and the fallback pattern.